The local variable that holds the result of ConvertImageToBase64 in the corrective-action picture flow is called imgByteArray, yet it holds a Base64 string, not a byte array. The name should say what the value is, so readers don't confuse it with the real binary data beside it.

In the corrective-picture handler, the code calls ConvertImageToBase64(fileName) and stores the string result in imgByteArray. A few lines later it calls ConvertImageToBinary(fileName) and puts the real bytes in imageBinary. So the variable called "byte array" is the string and the one called "binary" is the byte[]. Someone reading this could easily pass the wrong one into a field expecting bytes. The string goes to two places: base64img, which keeps only the last image converted, and the ImageBase64 property of the new picture object.

I will rename it to imageBase64. That matches the property it fills and sits well next to imageBinary. It is a local variable, so only this block needs updating: the declaration and the two uses. Nothing else in the file depends on it. No behaviour changes, so there is nothing new to test beyond checking that it still compiles and the same values reach base64img and ImageBase64.